The store tests pass the sale item type to the Sale helper as bare numbers, 2 for a store item and 1 for a weapon. Nothing ties these numbers to the game's own categories, so a reader cannot tell what they mean. If the game renumbers its categories, the tests quietly build the wrong sale. The tests should state the category by name.

The two J19 tests build a saved sale window with Sale(item, type, percentage, endHours, coins), and the type argument is a literal int. J19_ASavedSaleWindowLowersAStoreItemsPrice passes 2 alongside StoreItem.BossDavid. J19_AWeaponsSalePrice passes 1 alongside WeaponType.Pen. Those values presumably match the game's sale item type enum today. Nothing enforces that, though. If the enum changes, the store test would set up a sale for a different category. It would then fail on a confusing price assertion rather than on the real cause.

I want to cast SaleItemType.Store and SaleItemType.Weapon to int at the call sites. I'm keeping the helper's int parameter because that is probably how the value is stored in the save, so changing the signature would ripple further than this cleanup needs to. The same kind of cleanup is happening in the other test files: the save file count, the pay gate threshold and the non-dragging layer now come from game constants. The tests' behaviour should not change. They should still show "Sales is ON!" and leave the same coin balances, such as 350 in the 33 percent case. It is worth confirming that Store and Weapon really map to 2 and 1.